Building the Netscape patch tool gives compiler warnings that the variable `err` is declared but never used. The three catch blocks never look at the exception object. The warnings should go away so the build is clean and real warnings stand out.

Three catch blocks currently declare `catch (Exception err)`. They never read `err`; each one writes a fixed message to `txtStatus`. One is the append failure, whose comment notes that the same message appears whatever the exception was. One reports that no copland instances were found. One reports that configuration is not required and enables `btnExit`. Because nothing reads `err`, the C# compiler reports an unused variable in each block. The simplest fix is to drop the identifier and keep `catch (Exception)`. That keeps exactly the same exception type, so nothing changes about which exceptions are caught.

I could log `err.Message` instead, but that would change what users see in the status box, and that is not the aim here. A bare `catch` would widen the filter for no reason. So the only check is that the build no longer gives these warnings; runtime behaviour stays the same.